Opening a patient object while no action is executing writes no audit (see) log entry, because LogObjectServiceCaller returns no caller at all. Viewing an object should always be logged. When no action is available, the entry should be written without the action's URI and request information.

Right now LogObjectServiceCaller reads actionExecutingContext?.Action. If that is null, it returns null instead of a service caller, so object views that happen outside an action are never audit-logged. Making callers supply a fake action would be the wrong fix. I'll always build the SeeLogObjectServiceCallDefinition and pass action?.Uri. I'll call CreateRequestInformation only when an action exists and pass null otherwise, since it needs the action. The class summary currently says there is no caller without an action. I'll reword it: a collection without an action still has no caller, while an object or page is logged without the action data.

I still need to check that SeeLogObjectServiceCallDefinition and the service behind it accept a null Uri and null request information. Call sites that expected a null caller may also need a look, along with LogPageServiceCaller, which the new summary describes too. A test should cover two things. With a null context, a non-null caller comes back whose definition has a null Uri and null request info. With a real action, the URI and request information are still filled in.